The IEEE1888 response handling across the SmartMultiTap forms has locals that are assigned and never read: the header's OK flag, the error type, and point or pointset ids copied inside loops. They produce compiler warnings and make readers think these values matter. Clean them out so the response handling reads plainly, with no change to what the user sees.

In this form's measurement handlers, the code sets bSuccess to whether header.OK is non-null and copies header.error.type into ErrType. It also copies pointsets[iCount].id and points[iCount].id into id, and values[jCount].timeSpecified into bTime. None of these is read again. Only error.Value goes to textBox_Message_Measure, and only time and Value are formatted into the Data array. These property reads are plain getters on the generated IEEE1888 types, so removing the copies should not change behaviour. I'll still check that none of them has a side effect. The pointsets loop body ends up empty. I'll keep the loop and not reshape it, so this stays a narrow cleanup.

The same pattern is in the network, NTP/time, and SMTP/mail forms, and I'll clean them the same way. In the interop helper, a destmsg byte array is filled by Marshal.Copy and never used, so it goes as well. No test changes behaviour here. The check is that the build stops warning about these variables and that error and value display stays the same.